The print options "Als Unternehmerliste" and "Warnung Fehlerhaft ausgeben" store their state in MitTabelle through unrelated property-grid IDs rather than fixed bits. Each option should map to one fixed bit, so the list title and the "Fehlerhaft" overlay reliably follow the checkboxes.

MitTabelle is a bit set. The checkbox setup already reads the contractor-list state as bit 32, like the literal bits 4 and 256 next to it. But the change handler for idDruckenAlsUnternehmerListe tests and XORs idMattenUeberstand2, which is a property identifier. Every title check ("Unternehmerliste" or "Bestellliste") also uses idMattenUeberstand2. The status warning has the same problem with idDruckenFaktor: it is used in the checkbox setup, in the handler for case 509 (probably the status checkbox), and in the Fehlerhaft overlay. These only work if the IDs happen to equal the bits, and renumbering an ID would silently break them.

I'll use the literal bits 32 and 512 everywhere, matching how the neighbouring flags are written. The handler only XORs when the checkbox value differs from the stored bit, so other bits stay untouched. Tests should check that toggling each option flips only its own bit. They should also check that the titles switch and that the overlay appears only for Fehlerhaft when bit 512 is set.